In the wizard question about deducting losses from previous years (PonioslStratyKtoreOdlicza), the single "Tak" answer appears as a date input rather than a tick box. The user should be able to tick it to say melsarel wants to deduct past business losses, so the answer must render and store as a checkbox.

The PonioslStratyKtoreOdlicza question adds one answer, "PonioslStratyKtoreOdlicza:Tak". Its value is the bool's ToString(), which gives "True" or "False", and the comment says SetValue parses it back with bool.Parse. The answer is still declared as AnswerType.DateTime, though, so the UI probably shows a date picker. Whatever a date control hands back would not parse as a bool. The question prompt ("zaznacz, jeżeli...") also asks for a tick. Declaring it as AnswerType.Checkbox makes the type match the value and the parsing. The fix is only the answer type. The key, the value expression, the label and the help text stay the same.

The same mismatch shows up on other bool-backed answers, such as the DSPR KopiujDSPR flags declared as Decimal and the bank-account answers declared as Radio. Those get corrected alongside this one. A test should build this question list and check that the "PonioslStratyKtoreOdlicza:Tak" answer has type Checkbox. It should also check that a "True" or "False" value given to SetValue round-trips through the flag.